The permit in the shop shows the wrong price. Today its price is keyed to the player's current party slot count, but a permit's cost belongs to the stage gate it opens. The price label and the progress display that reads the next permit price should both reflect the gate the player is about to open.

Today the permit price is looked up with GetPermitPrice(Model.GameInfo.Unlocked_FishPass - 1) in two places. One is where the displayed currentPrice is computed. The other is where nextPrice is fetched to decide whether the purchase is complete, falling back to shopItemInfo.price when it is 0. The old comment ties the permit to party slots. But permits gate stages, so the index should come from the next stage: NextStage - 1, the gate just before it. Unlocked_FishPass describes a different progression, which is probably why prices drift.

I have to change both call sites together, or the label and the progress check would disagree. I also need to confirm that NextStage is already maintained on GameInfo and what it holds at the first and last stages. At index 0 or past the table, GetPermitPrice should return something sensible. The progress code already treats 0 as "no further permit", so I'm keeping that behaviour. A test should check that the price shown for a given NextStage matches the permit table entry at NextStage - 1, and that when nextPrice is 0 the progress display falls back to shopItemInfo.price.